The per-content-type report metrics for web page tests are crossed over. The ResponseContentCount metrics (image, script, HTML, CSS, XML, flash, media, other, font) report byte totals, and the ResponseContentSize metrics report request counts. Anyone reading partition test reports sees sizes where counts belong and the reverse. Separately, a result built by copying another shares its content-type metrics dictionary with the source, so editing one silently changes the other. Both should be fixed: counts should report counts, sizes should report bytes, and a copy should own its metrics independently.

Two separate defects sit in this class. The first is in the copy constructor. Every other field is copied by value, but ContentTypeMetrics is assigned by reference, and the existing comment admits it: changing the metrics on a clone changes the original too. Anything that clones a result and then adjusts or merges its content-type metrics corrupts the source object without warning.

The second is in the switch that maps AvailablePartitionTestReportMetricType values to metric values. The ResponseContentCount cases read the ContentTypeBytes keys of AvailableContentTypeMetric, and the ResponseContentSize cases read the ContentTypes keys. Going by the names, ContentTypes holds the per-type request counts and ContentTypeBytes holds the byte sizes, so each group is reading the other's data. The existing comment even states the mapping as though it were deliberate. It also warns that AggregateMeasurement and the JSON output depend on the same keys.

For the copy, I will build a new Dictionary<byte, int> from the source when it is non-null, and keep null when the source is null. A shallow copy is enough because the keys are bytes and the values are ints, so there is nothing deeper to share. I considered leaving the reference shared and copying only at the few call sites that mutate, but that depends on every caller remembering to do it. The constructor is the one place that guarantees independence.

For the mapping, the fix is to point each Count case at its ContentTypes key and each Size case at its ContentTypeBytes key, across all nine content kinds. I am not touching the stored keys or how they are filled. I could instead rename or remap the keys where the data is written, but that would change stored data and anything that reads the dictionary directly. Correcting the lookup here is the narrower change. The cost is that I have to confirm who else reads these keys. My understanding is that AggregateMeasurement gets its values through this method, so it should follow automatically, but I still need to check that. The JSON output the old comment mentions also needs a look: if it writes the raw keys under their own names, it was probably already right and should stay as it is; if it relabels them as count or size, it may carry the same swap. I will rewrite the comment so it describes the corrected mapping and names this method as the single place to remap.

On edge cases, GetContentTypeMetricValue presumably handles a null dictionary or a missing key, and this change leaves that behaviour alone. A null ContentTypeMetrics on the source stays null on the copy rather than turning into an empty dictionary. That avoids surprising code that checks for null. Any reports or stored aggregates already produced under the old mapping will still have counts and sizes swapped. Whether to regenerate or annotate them is a separate decision.

Tests should set distinct values for, say, ContentTypesImage and ContentTypeBytesImage. They should then assert that ResponseContentCountImage returns the first and ResponseContentSizeImage returns the second, and ideally do the same for every content kind so no single case stays crossed. A second test should clone a result, change a ContentTypeMetrics entry on the clone, and assert the original is unchanged. A third should clone a result whose ContentTypeMetrics is null and check that the copy is null too.